The GameStage scene setup builds its own plain Student and Teacher NPC prefabs and hands them to CreateNPC. The NPC work for the stage then refines those prefabs in separate stage parts, so two places define what an NPC prefab is. They can drift apart, and it is unclear which one wins. I want one owner for the NPC prefabs: the stage's NPC part should supply CreateNPC's student and teacher prefabs. The scene setup should keep only the ground, mission banner, start points, waypoints and school managers. The finished stage must still spawn working students and teachers.

Right now Scene_GameStage creates CreateNPC with its culling settings and four start points. It also fills npcObjects and npcTeacher by calling NpcPrefab. That helper makes an Engine prefab tagged "Enemy" with an Animator, Rigidbody, CapsuleCollider, NavMeshAgent and a "Head" child. It adds a SimpleAI carrying the isTeacher flag and an empty ActionItemList. It adds a CullingAnimSetting wired to the ai, go, anim and nav, with all three speeds copied from the agent. The helper's own comment says the NPC job's Stage_* parts refine it afterwards. So the prefab is defined partly here and partly in the extras that Extras("Stage_") pulls in. That split is the problem.

I'll drop NpcPrefab and the two assignments, and leave the rest of the CreateNPC setup as it is. The header comment will point to Stage_Npc as the place the prefabs come from. I could instead keep a plain base here and let the extras patch it, but that is the split I want to end. Having the NPC part build the prefabs whole is cleaner. It matches the weapon-button cleanup going on alongside, where the two copies of NCMBWeaponButton construction become one shared WeaponButton helper.

The risk is a stage with no NPC prefabs at all. I still need to confirm that Stage_Npc exists and is picked up by Extras("Stage_"). It must assign both npcObjects and npcTeacher on the CreateNPC object. Extras runs after CreateNPC is created, so the object is there to find. Stage_Npc must also cover everything SimpleAI's Awake reads: the Head child, itemList, the NavMeshAgent and the culling wiring. Otherwise spawning fails at runtime. A test should build GameStage and check that both arrays are non-empty. It should check that teachers have isTeacher true and students false, that the prefabs carry the "Enemy" tag, and that each CullingAnimSetting references its own ai, anim and nav.